Many source files in the ContAna code carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies between modules, and makes later refactoring harder. I want these stale imports cleared out so each file lists only what it actually uses.

This file imports Brasanor.Selrazo.Tims.SysCond.MessageBoxManager and Brasanor.Selrazo.Tims.Document.TimsDocument. As far as I can tell, nothing in it resolves a type or extension method through either namespace any more. The same cleanup applies across many other ContAna files, for example repeated imports of SysCond.GeneralCond and SysCond.Function. I am doing it as one pass and not by hand file by file, and apart from one using static directive I keep it to deleting directives so the compiled output does not change. One file needs more than a deletion: it seems to use nested members of ElementLabelNameCond, so a using static directive for that type probably replaces the plain namespace import.

The edge cases are extension methods and attribute types, which can make an import look unused when it is not. Before deleting each directive I have to confirm the file still builds. The real test is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and the existing tests still passing. Behaviour should be identical.